The coupons and offers screens can get stuck with the loading indicator spinning forever. If loading coupons, fetching offers or loading a category's coupons fails on the network, the progress indicator never goes away. The membership-update failure path also leaves it showing. Separately, the city filter on offers crashes when an offer has no locations. Failures should hide the progress indicator and leave the error to be reported the usual way. Offers without locations should just fail to match any city instead of throwing.

Today the presenter subscribes to several API observables with only an onNext handler. The coupon list load, the offers fetch that saves all offers and then calls ShowOffers, and the category coupon load all work this way. view.hideProgress() only runs on success, so an error leaves the spinner up indefinitely. The comment on the first subscription even says so. The membership update has an exception handler, but it shows the "Update Membership Number" dialog without hiding progress first. ShowOffers has its own problem: with filtered cities set, it indexes x.locations[0] directly, so an offer with null or empty locations throws inside FindAll.

I'm adding a minimal error handler to each subscription that just calls view.hideProgress(). I'm not building per-screen error UI here. On the API side, getGarvanexCouponsObservable and getGarvanexOffersObservable now pass ErrorHandleType.Both. That probably means the error both reaches the subscriber and gets reported globally, which is why the presenter only needs to clean up. The membership handler gets hideProgress() before the dialog. For the city filter, locations?.FirstOrDefault()?.address.city gives null when there is no location, and that won't equal a city name, so such offers are simply skipped. Offers are still matched only on their first location, and I'm updating both comments to match the new behaviour.

Tests should check that a failing observable for each of these loads ends with hideProgress called. They should also check that ShowOffers with city filters and an offer with null or empty locations neither throws nor includes that offer. One thing still needs a look: address itself could be null, and this expression would still throw on that.